The async mapper contract (IItemAsyncMapper) is moving to accept a cancellation token on every MapAsync and MapListAsync call. The Log repository's nested mapper, which maps in both directions between LogBusiness and Log, still has the old signatures. It no longer satisfies the contract and blocks the build. Callers that hold a token should be able to pass it to these mappers without changing any other call sites.

The nested mapper class implements IItemAsyncMapper twice, once for each direction between LogBusiness and Log. Each direction has a MapAsync that takes contextGuid, source, an optional destination and tranName. Each also has a MapListAsync that hands off to MapperUtilities.MapListAsync with this mapper. The other mappers, such as the Ix* index mappers and the customer compact mapper, are gaining a trailing CancellationToken with a default value. That tells me the interface itself is changing, and every implementer has to follow, this one included.

I add the token as the last parameter with the default value. Existing positional and named calls keep compiling, and the parameter order matches the other mappers. I could overload instead and keep the old signatures, but then each mapper would have two entry points, and it would not fit how the interface is written. This file uses CancellationToken without qualifying it, while the others write System.Threading.CancellationToken, so I need to check that a System.Threading using is present. The list methods still pass only tranName on to MapperUtilities.MapListAsync. Whether that helper can take a token needs a look before anything beyond the signature changes. A test should confirm that both mapping directions still produce the same results when called without a token.